After a long jump ends, the current-distance text should keep blinking. After a long, stalled frame, it may stop blinking or show an out-of-range alpha. Its alpha should stay between 0 and 1 and keep swinging almost fully, however long a frame was.

The blink on the SC_text_highscore text probably steps its alpha by the frame's deltaTime and turns direction only when it crosses a bound. One long frame, such as a one-second hitch, would then push alpha far past 0 or 1. From there it either keeps flipping direction without coming back or sits clamped, so the text stops blinking. A sturdier approach is to derive alpha from time, for example a ping-pong of Time.time through an easing curve, the way the tap-to-play blink is checked. Then no single frame can knock the value out of range. The blink code itself still needs a look.

The test should reach the end of a race and take the Text on the single SC_text_highscore. It then forces a one-second host frame and samples 60 normal frames. Every alpha must lie within 0 and 1, and the spread from lowest to highest must exceed 0.9, so the blink is really running and not stuck.